Each people sync throws away photos the phone has already saved, so they are downloaded again. Worse, when the server cannot supply some people's images, the phone keeps asking for those same ones and never reaches anyone else, so a new employee's photo never arrives. Saved photos should survive a sync while the image is unchanged, and missing images should not hold back everyone else.

When a person already exists, the sync calls repo.Update with the object built from server data. That object probably carries an empty PhotoPath, so the saved photo is lost and the person returns to the download queue. The photo pass picks people with an ImageId and no PhotoPath, Take(10) at a time. If the server returns nothing for an image, the person stays in that state, and ten such people fill every batch forever.

My fix has two parts. When the incoming record has no ImageData and its ImageId matches the stored one, I copy the existing PhotoPath across before updating. I also keep an in-memory list of image ids the server failed to supply and exclude them from the photo query. I prefer this to changing the batch size, which would only move the limit. The list lasts as long as the sync object, so a missing image is retried only after that. I still need to check that the query provider handles Contains on a local list. The test syncs ten people with an unavailable photo, plus Dee, and syncs twice. It should confirm that Dee's photo still arrives and that existing people keep the same PhotoPath.